Using a health potion heals correctly on both client and server and spends one potion, but it leaves no cooldown behind. The server heal applies none of the auras the potion (or a meal) is meant to grant, so nothing stops a player from drinking potion after potion right away. After a successful heal, the healed character should carry the potion's cooldown on the server, and the client should see it too. A second potion used immediately afterwards should then be refused: nothing heals and the potion is kept. The existing meal test should cover this.

The server-side handler for "spelltype:heal" in ServerDataSetup checks that healAmount is above zero and that the target resolves, then calls target.Heal and stops there. The spell args already carry ApplyAuraIds, which is probably how a potion or meal names its cooldown or buff, but the heal never applies them. The existing test gets around this by putting the cooldown on the client's body alone, through SharedEntityAuraManager.AddAura, to show that a client-side block refuses the cast. In real play nothing ever places that aura, so the block never fires after a real heal.

The fix belongs on the server, inside the heal branch. Right after target.Heal, I'll loop over args.ApplyAuraIds, using an empty collection when it is null, and call AuraServerManager.TryApplyAuraToEntity for each one, with the target as a server entity, caster.Id as the source, and SyncStrategy.SendToAll. Adding the cooldown on the client when the item is used would not be authoritative, because the client could simply skip it. Applying it on the server and broadcasting it keeps the aura authoritative and also lets other players see it. Because the loop sits inside the healAmount > 0 branch, the auras only land when a heal actually happens.

To test the new behaviour, the test has to let server messages reach the client. Right now it runs without a network event bus on the game. I'll set CandideEngine.NetworkEventBusManager by reflection to a fresh EventBusManager and subscribe the CandideEngine assembly so its receivers are registered. I'll also set ConnectService.State.Step to Playing, since the receivers probably ignore traffic outside that step. The finally block must reset Step to its default along with the other globals, or later tests would inherit it. The client also needs a factory for the cooldown's aura type in EntityAuraTypesDataBase.EntityAuraTypeDataMap to build the aura it receives. In the test I'll copy the one from the server map with TryAdd, which stays harmless if an entry already exists.

The test currently starts with the cooldown already on the client so that a first use is refused, and that part stays. The heal in the second phase only works once that aura is gone, and it then heals to 45 and leaves a stack count of 1 on the server. After that I'll pump the client until the cooldown aura appears on body, and assert that the server entity has it as well.

Finally, I'll use the potion again. TryUseItem should still return true, matching how the earlier refused use behaves, but health must stay at 45 because the client blocks the cast. That pins down the full sequence: the server applies the aura, it is synced, and a real cooldown blocks the next potion. The doc comment on the test should describe this second refusal as well.